The RecipeHelper method that returns a recipe's craft parameters is misspelled as "Ger…" rather than "Get…". Every caller that loads parameters such as the mixing speeds has to repeat the typo. The name should read correctly, GetCratParamListByRecipeAndMaterial, so the helper is easy to find and reads like the other Get methods. The rename must not change behaviour.

In RecipeHelper, the public static method GerCratParamListByRecipeAndMaterial takes a recipeId and a materialId and returns a list of Base_RecipeCratParam. The misspelling spreads to every caller. In this file, two places call it with string.Empty as the material. One sits right after the GFA second-weighing write. The other sits after the line-number write, where the result feeds the mixing-speed PLC writes through a Contains("混料速度1") lookup. I want the name fixed at the source rather than hidden.

One option is to keep the old name as an obsolete forwarding alias. I don't think it is worth it. The method lives inside this solution, and I can update every caller in the same change. Those callers are this file, the other PptPlan file, the Product action and the PmtRecipe save-as path. I will search the whole project for "GerCratParam" before I finish, in case a reference through reflection or a string still uses the old name. Each call keeps the same arguments and the same result handling. That includes the unguarded FirstOrDefault().paramValue and int.Parse, which I leave alone because they are outside the scope of a rename. No new test is needed. A clean build is the real check that no call still points at the old name, and any existing behaviour tests for plan download should still pass unchanged.